The random generator's seed field is named `RND_type`, which suggests a category or kind rather than the value that seeds the sequence. Rename it consistently across the code so the name says what it holds. Readers should not misread its purpose, and the generator's output must stay exactly the same.

In `MainCanvas`, the generator method wraps `RND_count` when it falls below 1 or above 2047. When that happens it increments `RND_type`; on every call it then folds `RND_type` back with modulo 4095 when it goes outside 0..4095, and divides `1561650090 - RND_type` by the count. `TUL` and another class carry the same pattern, each with its own static `RND_type`. Those versions add `n` instead of 1 and bound at 65535. In every copy the field acts as the seed, and `TUL`'s comment already calls it the generator's seed (種), so the name is simply misleading.

I'll rename it to `RND_seed` everywhere and change no logic. I'm deliberately not unifying the three copies or their different bounds, because that would change the output. Every reference has to be caught, including any in files I haven't touched yet, since a stale name won't compile. A test should confirm that a fixed seed and count produce the same sequence as before.